The outline built along a fault comes out wrong in two cases. When the max side has no points, the placeholder point lands off the fault. When clipping at the max point, the boundary vertex at that step is dropped. Both should keep the outline on the fault with every vertex.

When maxllist is empty, the code adds GetPoint(dFault, minllist.Last().Y), so the min side's last Y is passed as GetPoint's second argument. The other calls use that argument as a time, such as dMaxTime, so this probably puts the point somewhere unrelated to the min side. I want the point at the fault's X, from GetPoint(dFault, 2), paired with minllist.Last().Y and Z of 0, so p2 and the closing lines line up with the min side. Why 2 is the right argument is unclear and needs a check against the other callers.

In the branch where max.X >= llist[ix].X, only the intersection with the segment from max to GetPoint(dFault, dMaxTime) goes into points, and llist[ix] is lost. I'll insert llist[ix] first. Then I'll insert the intersection only if DMUtil.Eq says it differs from llist[ix], which keeps a zero-length edge out of the outline. Tests should cover an empty max list and an intersection that falls exactly on a vertex.